The duplicate-checklist check wrongly reports checklists from different hosts as duplicates when they share a STIG ID and a site or instance value. Only genuinely older copies of the same host's checklist should be flagged, so distinct machines' results are not removed.

Right now duplicateCKL groups the rows of tablesCKL._dtFiles by STIGID and "Web Site or DB Instance" only. Inside each group it finds the highest version and release and returns every file older than that newest one. For ordinary host-based STIGs the site or instance field is probably empty or shared across machines. That means checklists for server A and server B using the same STIG land in one group, and all but the newest get proposed for removal. That is data loss, not deduplication.

The fix is to add the "Hostname" column to the anonymous grouping key, so a group means one host, one STIG and one target. The version comparison logic stays the same. I'm not adding a separate post-filter, because keeping it in the key is simplest. The doc comment needs updating too. Null hostnames still group together, which matches how a null target is treated. A test should load two hosts with the same STIGID and differing versions and expect nothing returned. It should also cover one host with two versions and expect the older one returned.